GachaBall's trail renderers have to be assigned by hand before Standby runs, and Standby sets each one's time. If one is left unassigned, the ball breaks. The ball should find its trails from its trail effect on its own, so setup is less error-prone.

Right now Standby loops over arrayTrail and sets each entry's time. Its doc comment says it expects both entries to be assigned first, which probably means filling the array by hand. A missing entry would likely make Standby fail on a null. The trails already live under trailEffect, so I can fill arrayTrail in Awake with trailEffect.GetComponentsInChildren<TrailRenderer>(true). I do this next to where boundPointMeshRenderer is cached. Passing true also picks up trails on inactive children, which matters if the effect starts disabled. The lookup also sizes the array to however many trails exist, so it no longer assumes two.

This relies on trailEffect being assigned before Awake, the same way boundPoint is already. If trailEffect is null, Awake will throw. Any values set on arrayTrail in the Inspector are now overwritten, so the scene or prefab setup still needs a look. I'll rewrite Standby's comment to match. A test should confirm that after Awake, arrayTrail holds every TrailRenderer under trailEffect, inactive ones included.